When SwitchLanguage is called, the on-screen strings stay in the old language. It sets cultures and the main window's Language, but the Loc- string resources never change, because the chosen XAML dictionary is only looked up and then discarded. Switching language should also replace the string dictionary, so the UI text follows the chosen language like the other settings do.

Today SwitchLanguage calls GetLocXAMLFilePath(changeType) and drops the result. It then checks CultureInfo.CurrentCulture.Name against "en-us" with an ordinal, case-sensitive Equals and returns early on an exact match. Otherwise it goes on to pick a culture from changeType and set the default thread cultures and the main window's Language. Nothing in that path touches the merged resource dictionaries, so the Loc- strings never move. The fix is to pass the path into SetLanguageResourceDictionary, which probably replaces the Loc- dictionary rather than appending one the way ChangeLanguage5 does, so repeated switches do not stack dictionaries.

I place the swap first, ahead of the early return. That way the dictionary changes even when the current culture name is exactly "en-us", although the culture part is still skipped in that case, as before. The mapping stays the same: ko_KR gives Korean and any other value, None included, gives English. The file header and the inline comment about the early return need updating to match. A test should switch to ko_KR and back, and check that exactly one Loc- dictionary is merged and that it matches the requested language.